In the report page-setup options, choosing the letter paper size still leaves the custom paper height and width fields editable whenever their "set" checkboxes are ticked. The user can then type dimensions that conflict with the fixed letter size. When letter size is selected, those fields should be disabled.

In the routine that refreshes control states, after it handles the orientation panel, it enables nudUserPaperHeight only from chkUserSetPaperHeight.Checked, and nudUserPaperWidth only from chkUserSetPaperWidth.Checked. It never looks at chkUserUseLetterPaperSize. So with letter size ticked and a set-height or set-width box also ticked, the numeric field stays live, even though letter size probably fixes those dimensions. The smallest fix is to add "and letter size is not checked" to both enable conditions. The set-checkboxes keep their own enabled state, so a user's choice survives turning letter size off. Clearing the checkboxes would be the alternative, and it would throw that choice away.

One thing still needs a look: whether this routine runs when chkUserUseLetterPaperSize changes. If not, its CheckedChanged handler has to call it. A test should tick set-height and set-width and then toggle letter size. Both numeric fields should disable when it is on and re-enable when it is off.